FITS header values such as CRVAL1, CRVAL2, CROTA1 and CDELT1 come out wrong when their exponent contains a zero other than a leading one. An exponent like "+10" is read as "+1", which gives values off by orders of magnitude. "+00" becomes just "+" and fails to parse. RA, DEC, rotation angle and pixel resolution should come from the exponent exactly as written, wherever these header values are parsed, so that plate-solving results are trustworthy.

At present each header string is split on 'E'. The mantissa gets its spaces stripped and '.' swapped for ',', and the exponent text has every '0' removed with Replace("0", ""). That was probably meant only to drop leading zeros, but it also drops interior ones, so "+10" turns into "+1". A zero exponent such as "+00" collapses to "+", which can't parse. So RA, DEC, ANGLE and RESOLUTION can all be silently wrong or throw. The fix is to pass the exponent substring through untouched. A leading zero or explicit sign is harmless to a numeric parse, so there is nothing to strip. Writing a smarter trim that removes only leading zeros would just be more code that numeric parsing already makes unnecessary.

The same pattern appears in another file, in the block that computes newDegRA, decDec, finalAngle and finalresolution, so it has to change there too, including its comment. GetRA, GetDEC, GetANGLE and GetRESOLUTION still need a look to confirm they parse the exponent as a number and don't rely on its form. The culture-dependent ',' mantissa and the missing-'E' IndexOutOfRange risk stay as they are. Tests should cover exponents "+00", "+10", "-04" and "+02", for example that CDELT1 3.0E-04 still yields 1.08 arcsec per pixel.